The UI tests answer file dialogs and message boxes by each building its own polling timer that looks for Mono's dialog forms by type name and reads message text through reflection. The same logic is copied across many test files with small differences, so fixing or changing it means editing every copy. The tests should answer dialogs through one shared place, with the same behaviour as now.

In this file, AnswerFileDialog starts a timer that fires every 100 ms. It looks among the open forms for one whose type is named "DialogForm". When it finds one, it disposes the timer, writes the file name into the drop-down ComboBox and clicks the button whose text contains "Open". The bad-file test starts a separate 50 ms timer that finds "MessageBoxForm", pulls the private msgbox_text field by reflection, stores it in strMessage and closes the box. That timer never disposes itself, so it keeps closing boxes until the test stops it. The other test files repeat the same pattern with their own predicates and actions, some acting once and some on every match. I'll move it into one helper that takes a match and an action, has a once-or-repeating switch, and returns the timer. On top of it sit a common-dialog predicate and a message-box closer that passes on the text.

For the file dialog, the shared helper polls at 50 ms instead of 100. That only makes the answer come sooner. The bad-file test uses the closer in its default once mode, so after the first box it stops closing boxes, where before it kept going. That is fine if loading the bad file shows a single message, which I should confirm. The test keeps the returned timer so it can still stop it, probably in its finally block. In once mode the helper disposes the timer before it runs the action, so a throwing action does not fire again. The existing tests need to keep passing, and strMessage must still hold the text of the error box.